While a clip is being exported, the rest of the window stays usable, so a user can open another clip or start another export or analysis mid-transcode. The export reads the open clip frame by frame, so that interference must be prevented until the export ends, successfully or not.

Today the export handler creates a FormTranscode inside a using block and calls transcodeService.Transcode with the media property, the chosen file name, the form and this window. Any exception is shown in an error MessageBox. Nothing in that path stops the user from using the main content area while the transcode runs. Because the export pulls frames from the currently open clip, switching clips or starting another export or analysis can disturb it. The transcode probably keeps the UI responsive, perhaps through the progress form, since otherwise the user could not interact at all; that still needs a look.

My fix is to set contentPanel.Enabled to false just before the try and to re-enable it in a finally block. That way it comes back whether the transcode succeeds or throws and the error box has been shown. Disabling the whole contentPanel is simpler than guarding each control or handler one by one. I also add a short comment explaining why the panel is disabled. A test should check that the panel is disabled during Transcode and enabled again afterwards, including when Transcode throws.